The Spark instrument control still writes its message-log entries with the old WinMsgLog categories: Error for failures and Info for operator actions such as viewing system info or system parameters. The other instrument controls have moved to the consolidated categories, so Spark's entries no longer match them in the shared log, and it will not build against the updated category set. Spark should log failures as errors and operator actions as operations, in the same way as the other drivers, so the log reads consistently across instruments.

Every public command in this control follows one pattern. It does the work inside a try block. In the catch it logs e.Message and e.StackTrace to log4net, adds a WinMsgLog entry to InsManage under MsgType.Error, and rethrows. The view-system-info, view-system-params and set-system-params paths also add an entry on success. That entry goes through a cast to SelbeRo.Manage.InstruManage and is created as a CyroDor.WinMsgLog with MsgType.Info, carrying a localized string from SzUtil.Lang.PS.

The other drivers I am updating alongside this one already use the consolidated names. The Skas control now logs caught exceptions and device-reported errors as MsgType.ERROR, where it used Fail before, and logs the pause/resume action as MsgType.OPE, where it used OK before. The Welratra and P3000 controls map Error to ERROR in the same way. So the category set has narrowed: ERROR for anything that went wrong, and OPE for things the operator did. Spark still uses the old member names. Unless the enum kept them as aliases, which I would need to confirm, it stops compiling. Even if it did compile, it would sort its entries differently from its peers.

The mapping for this file follows directly. Every catch-block Error becomes ERROR. The three success-path Info entries become OPE, because they record an operator action (opening system info, opening system parameters, writing parameters) and are not status notices from the device. I considered a shared helper that does the log-log-add-rethrow sequence, since the catch body is repeated nearly word for word across the methods. But the other controls keep the inline form, and this task is about matching categories, not restructuring. So I keep each site as it is and change only the enum member. The log4net calls, the rethrow and the message texts stay the same.

Some edge cases need checking. A few call sites use the unqualified WinMsgLog with InsManage directly, and others use the fully qualified CyroDor.WinMsgLog through the InstruManage cast. Both must resolve to the same type, so that a renamed member resolves at both. I also need to search the file for any remaining Info, OK, Fail or Error references outside the hunks I know about, because a single missed one will break the build. Separately, the set-system-params success entry uses the same "view system parameters" text as the view path. That deserves its own look, but I leave the message text alone here.

Beyond this file, the remaining controls need the same sweep. Any UI that filters or colours the message log by category probably keyed on Info, OK or Fail, and it still needs a look so that OPE and ERROR entries display the way operators expect. The other drivers also rename things like StopMode values and pump status members. Spark may reference some of those too, and I should check that while I am here.

A test should pin down the category each path emits. Forcing an exception in a command, for example by making the parameter validation throw, should produce exactly one log entry with MsgType.ERROR, the control's Name and the exception message, and the exception should still propagate. Each successful view or set call should produce one entry with MsgType.OPE and the expected localized text. A build of the whole solution is the simplest check that no old member name survives.